The test that checks bonuses change how the player, balls and enemies behave no longer holds up with the current level layouts. Its first check, that bonus 1 makes the player move further, should again measure movement through open space in level 9.

Today the test loads level 9 and waits 1.3 seconds. It holds RightArrow for 20 frames and asserts the player's x stays below 4.5. It then presses Alpha1, closes the panels and confirms "normal" is inactive. After another 20 frames of RightArrow it expects x above 6. The level data seems to be shifting: the level test now reads a tile of level 2 at grid[6, 4] instead of grid[6, 5]. The check needs a direction whose result depends on speed alone, not on where a block sits. Probably the path to the right in level 9 is no longer a clean lane, so I switch to UpArrow and measure z.

Before the bonus, 20 frames of UpArrow must leave z below 4. After the bonus, 15 frames must push z above 5. Even with fewer frames, the bonused player still has to cover more distance, which makes the speed difference clear. Fewer frames probably also keep the player from running into something at the far end, which would cap z and hide the difference. The risk to watch is that either hold reaches an obstacle, since that would make the comparison meaningless. The test should fix both sides: the slow bound before the bonus and the fast bound after it. The later Alpha2 steps stay as they are. I still need to check the level 9 layout to confirm the upward path is clear.